When the level-name transition shows a long name that wraps onto several lines, the lines overlap each other vertically. Text from a previously shown level name can also carry over into the next one. Each line should sit clearly below the one before it, and only the current name's lines should appear.

The routine builds the wrapped name one character at a time into outstr, using the space character as the break point, and fills strLevelNameTransition from that. The array is not reset at the start, so whatever the last call left in it probably survives. A shorter name after a longer one could then keep stale lines. I reset strLevelNameTransition to a fresh single-element array before the loop so every call starts clean. The layout loop already centres each line horizontally with font.MeasureString(...).x. Vertically, though, it only adds a flat 16f to levelY, which is probably less than a line's rendered height, and that is why the lines overlap.

I considered raising the constant, but measuring is better. It follows the font actually in use, and it matches how the x position is already computed. So I advance levelY by the measured height plus 16f of gap. vecLevelNameTransition still needs a check to confirm it is sized to the rebuilt array. I also need to see what MeasureString returns for an empty line. A test should show two names in a row, long then short, and confirm two things: the line count matches the second name, and each line's y is at least the previous line's height below it.